In the certificate window, the button that opens the contest site and the back button are drawn in the same spot, one on top of the other. Players cannot reliably reach both. The site button should sit clearly above the back button, with no overlap.

Right now the certificate window's controller draws frameToUrl with exactly the same rectangle as frameToButton, 0.25/0.03 to 0.75/0.13 of the panel. The comment even says the two buttons sit in one place, one over the other. So whichever is drawn on top probably takes the clicks. The fix I want is to move the url frame up rather than shrink or split the row sideways. The back button keeps its spot, and the site button gets the same width in the next band up, 0.16 to 0.26. That leaves a small gap above the back frame's top edge at 0.13. I also need to rewrite the comment so it no longer describes the stacking.

In the server jobs test that already clicks gameplay_url_button and checks OpenedUrls, I'll add a layout assertion. Using FindActive on both frame names, it should check that the url frame's RectTransform anchorMin.y is at least the back frame's anchorMax.y. That pins "above, not over" without hard-coding the exact numbers.